The app writes a fixed six-value byte sequence to a file, but each value above 0x7F ends up as two bytes, so the file holds the wrong content. Separately, on one path the activity launched from the application context is started without the flag Android requires. Both should work correctly.

Right now each hex string in vetCar is parsed into a char and passed to outputFile.Write. That goes through the StreamWriter's default UTF-8 encoding, so FF becomes two bytes and the file no longer matches the intended sequence. I want one byte per value. I could construct the writer with a single-byte encoding, but that would change how everything else written through outputFile is encoded. Instead I will parse each value with Byte.Parse and write it straight to outputFile.BaseStream with WriteByte. Going around the writer has a risk: anything already buffered in it could land in the wrong order. I still need to check whether text goes through outputFile before this loop. If it does, the writer has to be flushed first.

The intent is started through Application.Context.ApplicationContext. Starting an activity from a non-activity context requires NewTask. The if branch sets it, but there is no else branch, so I add one that sets NewTask. The market intent elsewhere gets the same fix. Tests should check that the file holds exactly those six bytes and that the launch succeeds on the else path.